Data-changing commands require unrelated license capabilities. Creating a table from SQL data asks for the "pasting data" capability, and sibling handlers ask for chart or tag capabilities. Every data-editing command, including SQL table creation, should require one consistent data-editing capability, so licensing behaves predictably.

Today CreateTableFromSqlDataCommandHandler is marked with RequiredLicenseCapability(LicenseCapability.PastingDataIntoOak). The JSON-definition import handler uses the same capability. Other data-modifying handlers each name something unrelated: DeleteDataRows uses PivotTableModification, DeleteDataColumns uses DevelopmentAssetEdit, and SetCellData uses ModifyWithStyle. The capability a command needs has drifted from what the command does. I'm moving this handler, and the other data-editing handlers, onto LicenseCapability.EditData. I could keep PastingDataIntoOak here on the grounds that SQL import is close to pasting. But that would leave one import path gated differently from the rest, which is the inconsistency I'm removing.

Only the capability argument changes. VisualizeProgress, HasActivePage and the AutoRegister registration stay as they are. A test should check that this handler and its siblings require EditData and no longer require PastingDataIntoOak. Licence definitions and any UI or docs that still name the old capability for SQL import probably need a look.